Two editing annoyances need fixing. When I drag a crop rectangle's west handle past its east edge, the minimum-size clamp keeps the rectangle from collapsing, but it ends up on the wrong side. It should stop against the east edge, which stays put, and the same goes for the north handle and the south edge. Also, on a zoomed canvas larger than the image panel, the mouse wheel without Ctrl does nothing. It should scroll the panel as any scrollable view does. Ctrl+wheel should still zoom.

Today the tracker's ConstrainRectangle forces Width and Height up to 8 when they fall below it, but it never moves X or Y. When the west handle goes past the east edge, the rectangle takes its X from where the handle landed and is then widened rightward from there. The result is an 8-pixel box beyond the old east edge, not one resting against it. I can tell that only the west edge moved by comparing the incoming rect with the stored this.rect: X differs and Right is unchanged. In that case I anchor on Right and set X to Right minus 8 before fixing the width. The north/south case works the same way with Y and Bottom. If the east or south handle is dragged instead, X or Y is unchanged, so the old behaviour already grows the box from the fixed edge. A whole-rectangle move changes both X and Right, so it is not touched. I prefer this to normalising the rectangle by flipping the edges, because the documented contract is a minimum size, not a mirrored crop.

For the wheel, ImagePanel's OnMouseWheel override handles only the Ctrl case. It never calls base, so plain wheel events are swallowed. An else branch that calls base.OnMouseWheel gives back both scrolling and the MouseWheel event.

The tests should pin down the following. At zoom 2, after the west handle is dragged far right, TrackingSize is 8 by 18. The crop is then 4 by 9 image pixels taken just left of the old east edge. Making that strip red-free and checking that pixel (0,0) has no red shows the crop sits on the correct side. At zoom 8 in a 100 by 100 form, a non-Ctrl wheel event invoked through reflection should leave AutoScrollPosition.Y negative.